Copying a date cell from DAX query results, and writing a refresh script's effectiveDate, can produce text that depends on the machine's regional settings. For example, the year can come out in a non-Gregorian calendar. The output should always be a culture-independent date that DAX and the refresh command accept.

When a copied cell holds a DateTime and the engine allows date literals, DaxQueryView builds dt"…". If the time of day is non-zero it uses the "s" format, which is already culture-invariant. Otherwise it uses dt.ToString("yyyy-MM-dd") with no culture, so formatting follows the current culture's calendar. Under a culture such as th-TH the year is probably rendered in the Buddhist era, giving a literal for the wrong date. The DATE(...) fallback reads dt.Year, dt.Month and dt.Day directly, so it is unaffected. RefreshScriptHelper has the same flaw for effectiveDate with "yyyy-MM-dd HH:mm:ss". There the ":" is also a culture time-separator placeholder, so cultures with a different separator would change the output too.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps the existing format strings intact. Escaping the separators alone would not fix the calendar problem, which is why I prefer the culture argument. I need to confirm a System.Globalization import exists in DaxQueryView, or add one. Tests should run under th-TH or a similar culture. They should check that copying a midnight DateTime yields dt"2024-01-15"-style text, and that effectiveDate serializes with a Gregorian year and colon separators.